When I paste a command onto a toolbar in the customize dialog's tree, the item is added to the toolbar, but the tree does not show a node for it and the new item is not selected. The tree should show the pasted command among the toolbar's items right away, so users see what they added.

In the paste path, either a ToolbarControl or a ToolbarButton is built at the index of the item being pasted over. The constructor inserts it into tb.ToolbarItems. Then the code calls tv.FindTreeNodeTag on tbNode.Nodes to return the node for selection. Nothing makes a tree node for the new item, though, so that lookup finds nothing and the tree stays stale. The fix is to run populateToolbarItems(tb, cui, tbNode, true) in both branches before the lookup. That rebuilds the toolbar's child nodes from the model and, with the true flag, keeps the existing ones.

I prefer this over building a single node by hand, because the populate routine already knows how to render every item kind in model order. Building one node myself would mean repeating that logic for each item kind.

The test should copy a command, paste it on the toolbar, and check that the toolbar's child node texts then list the pasted command in its place.